The per-mission setup scripts set each match's goal target through a field named sXore on both score tables, tableSO1 and tableSO2. They also read it back in the win check. The name is unclear and looks like a typo for "score", so it is easy to confuse with score1 or misread while tuning difficulty. The mission code should refer to the goal target by a clear, descriptive name. The targets per difficulty and the win behaviour must stay exactly as they are. Every mission script that sets or checks the target has to follow the same name.

In this mission script, setup runs once, guarded by the neverdone flag. For each difficulty it writes 7 into sXore on both SoccerScoreP1Script.tableSO1 and SoccerScoreAIScript.tableSO2, tunes the AI, and shrinks FieldPost by a difficulty-dependent amount. While insideGame is true, Update latches gameWon once tableSO2.score1 reaches tableSO2.sXore, using >=. The field's purpose is clear from the trailing "how much to win" comment and the win-check comment. Next to score1, the name sXore invites mistakes. I want the field to be called targetScore.

This is a pure rename. I am not changing the values, the >= comparison, the FieldPost scale adjustments or the AI settings. I considered leaving the field alone and adding comments, but the missions already carry comments explaining it, and the name still misleads wherever it is read. I also considered a read-only alias property, but that would leave two names for one value. Because every caller is in this project, renaming the field on the score-table type and updating all users is simpler. That type probably lives in the SoccerScore scripts and still needs a look. The same replacement has to go through Mission21, 23, 24, 25 and 28 and any other mission or score script that touches sXore. If anything else still uses the old name, the build fails, which is a useful check. Serialized scene or prefab data may hold a value under the old field name. That needs a look, though these scripts overwrite it at setup anyway.

A test should pin down that, for each difficulty here, both tables' targetScore equals 7 after setup. It should also check that gameWon becomes true exactly when tableSO2.score1 reaches 7 and not at 6. Similar checks on Mission23 would confirm its asymmetric targets still hold: the AI-side table at 10, 12 or 14 and the P1-side table at 20.